When a kicker's or keeper's config is written while the timeline is playing, the target action's clip does not start from its beginning. After the timeline is stopped, starting it again with the same config does not replay that config. Both should happen, so the animation matches the newly planned action and point.

Today the update path replans when config.action or config.interestPoint differs from configuredAction or configuredPoint. It calls DynamicConfiguration and, if the action is not NONE, calls DoTargetAction. It then advances the timeline from wherever it already stands, so the target clip plays from the middle. Checking only against NONE is also too loose. An action with no target animation still reaches DoTargetAction, so I would rather gate on TargetAnimation(config.action) being non-null. When it is, I call DoTargetAction and then SetTimeline(0f), so the clip runs from its start and the rig holds it there. The usual advance by deltaTime, clamped to PathLength(), then follows.

The other gap is StopTimeline. It clears timelineRunning and stops the animationQueue but leaves configuredAction as it was. A restart with an unchanged config therefore counts as already planned and is skipped. Resetting configuredAction to NONE on stop makes the next start see a difference, unless config.action is itself NONE with an unchanged point. I will update the field comment to match. A test should write a kicker config mid-play and check that the timeline restarts at zero. It should also stop and restart with the same config and check that it is replanned.